Uninstalling the Windows service deletes the folder one level above where the service is installed. Any sibling folders or other data next to the install location are wiped with it. Uninstall should remove only the service's own folder and leave everything outside it untouched.

In PcPosServiceInstaller_AfterUninstall I take dir, which the summary describes as the assembly folder, and call dir.Parent.Delete(true). Any exception is caught and ignored. So for "C:\A\B\PcPos.exe" the handler recursively deletes "C:\A", taking out whatever else lives beside "B". Going up one level is the whole cause. The fix is to call Delete(true) on dir itself and rewrite the summary so it says only "C:\A\B" goes. I prefer this to keeping the parent delete behind some check, such as "only if empty": the service owns its own folder and nothing above it, so it should never reach upward.

The catch stays as it is. Parts of the folder may be locked during uninstall, and a partial delete must not fail the uninstall. I still need to check how dir is derived, to be sure it really is the assembly's directory and not something broader. A test should build a temporary tree with a sibling folder, run the same deletion on the inner folder, and assert that the inner folder is gone while the sibling and the parent remain.